The search and subtitle-fetching code is hard to read because of meaningless local names: a catch variable called exception1, a second XmlDocument called xmlDoc1, a counter called Results that looks like a property or type name, and a boolean named flag in the saved-queries code. A maintainer wants these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In the search thread, GetXml failures are caught as exception1 and sent to PrikaziPoruku through the dispatcher. When more pages exist, each later page loads into xmlDoc1. ParseItems counts new subtitles in a local int named Results, which clashes visually with the Results delegate used in the same class and with the _results field it is added to. That is the real confusion. I'm renaming the counter to brojNovih, since it counts the new entries added in one ParseItems call. xmlDoc1 becomes xmlDocOtherPage, because it holds a page after the first. exception1 becomes exception. In the query-history class, flag becomes postoji, as it records whether searchQuery is already in _lista. There is also an XmlDocument, xmlSearchItems, that is created and never used while the XmlTextReader does the reading, so I can drop it.

This is purely local renaming, not a restructuring. The logic stays as it is: the counter is still added to _results once per page, and dodajNoviZapis is still called only when no match is found. Because every name is local, no callers need to change. There is no new behaviour to test. The existing paging and duplicate-query behaviour should simply produce the same counts and history entries as before.